An AVD definition in the installer manifest that lists more than one ABI or tag gets the same name for every ABI/tag pair, so the emulators it produces collide instead of coexisting. An AVD with no SdCardSize also ends up with a bare "M" size rather than a sensible default. Each pair should get its own distinct AVD, and an unset SD card size should fall back to 512M. Without this, multi-ABI AVDs and AVDs that leave out optional settings install broken or incomplete.

GetAvdName today builds the name only from info.Name, falling back to DEFAULT_AVD_NAME, with spaces and tabs replaced by underscores. It takes the abi and tagId arguments but ignores them. So an AVD listing x86 and x86_64 produces the same name for both pairs, and whichever is written second probably overwrites the first. The SD card size comes from GetAvdConfig (info.SdCardSize, null), so an empty value yields just "M", which mksdcard and sdcard.size can't use.

I'll add a "_tagId_abi" suffix, with the ABI lower-cased, but only when info.ABIs.Count or info.Tags.Count is greater than 1. Adding it always would rename existing single-ABI AVDs like "Test_AVD" and break users' existing emulators. I'll apply the space/tab replacement to the whole string, suffix included. The SD size gets DEFAULT_AVD_SD_SIZE as its fallback, and the comment should say that an unset size gives 512. I still need to check that the constant exists and holds 512.

In the manifest parser, GPU, OrientationSensor, ProximitySensor and TrackBall are set to true whenever the element is present, so <GPU>false</GPU> turns the GPU on. They should take the parsed value, and DPad probably needs the same check. The test should add an x86_64 image and an AVD named "Pair" with ABIs x86,x86_64 and GPU false. It should then assert that Pair_default_x86.avd and Pair_default_x86_64.avd both exist, each with its own userdata, that config.ini has sdcard.size=512M and hw.gpu.enabled=no, and that the single-ABI "Test AVD" keeps its plain name.